The cup test for a cup in progress checks the phase standing, ranking and next opponent, but never checks that the cup menu shows the cup's award. If the award's rank condition or item text broke, nothing would catch it. The test should cover what the award displays.

The test `TheCupInProgressShowsItsPhaseStandingAndFetchesTheNextOpponent` opens the cup menu and reads text objects by index from `menu.e_TextObjAll`. It already checks the title at index 0, the win/draw/loss record at 3 and goal difference with points at 4. The menu also shows the cup's award, which probably comes from cup_awards using its group's main row. Nothing asserts it yet, so a regression in how the award is chosen or written would pass silently.

I'll extend this same test rather than write a new one, because the fixture already has a Tokyo-based cup in progress. I'll assert the rank text "Finish 1st to move up." at index 9 and the item text "Coach x1" at index 19. I should still check that those indices really are the award fields in the menu layout. I'll also add a line to the header comment saying the menu shows the award. No production code needs to change.